Each test class in the test project defines its own small private readers: finding a GameObject under "UI Root/", reading a label's text or a sprite's name, getting a panel from UIManager, and reading an item's count or level from ItemManager. These are copied, with small differences, across the run, pet, start, VIP, role and menu tests. Many assertions also still spell out the full GameObject.Find or ItemManager calls inline. I want one shared set of readers that every test class uses, so the tests read the same way everywhere and a change to how the screen or items are read is made in one place.

Today this run-screen test class has private Panel(name), which wraps UIManager.instance.GetPanel, and Count(ItemID), which wraps ItemManager.instance.GetItem(id).Count. Shown builds on Panel. Several assertions skip the helpers anyway. The alert tip is read with GameObject.Find("UI Root/AlertTip/Label").GetComponent<UILabel>().text, and item counts and levels are read with ItemManager.instance.GetItem(850).Count, GetItem(808).Count and GetItem(100).Level. The other test classes each keep their own copies of some of Find, Text, Sprite, Count and Level; only the role tests have all five. The pet tests take Count(int), the run tests take Count(ItemID), and the VIP tests build Text without a separate Find. Nothing is wrong in behaviour. The problem is duplication and drift.

I will move these readers into one static class in the Tests namespace and pull it in with `using static Tests.Ui`, so call sites stay short: Text("AlertTip/Label"), Count(808), Level(100). A base test class would also remove the copies, but these are xunit classes with no shared parent, and inheritance would tie them together for no reason. A static import keeps each class independent. The shared class has to carry both Count overloads, int and ItemID. Calls like Count(850) then bind to the int one, and existing Count((int)ItemID.X) calls keep working. Find keeps the "UI Root/" prefix, so every path passed in must be relative to it. "AlertTip/Label" matches what the other classes already pass. The explicit click strings given to game.Do still use full "UI Root/..." paths, and they stay as they are because they go to the session, not to Find.

Shown stays local to this class because it is only used here. Its Panel call now resolves to the shared one. Every class that removes its private copies must add the using directive, or the calls stop compiling. Any class that keeps a private helper with the same name would shadow the imported one, so I need to delete each copy entirely. In RoleTests, ToRoleScreen becomes internal, probably so another class can reuse it. That is a separate change I still need to check against its callers.

No behaviour should change, so the test for this work is the suite itself. Every affected test should pass with the same assertions as before. In particular, the rider-skill cooldown message "冷却中，暂时无法使用！" should still be read from the same label, and the counts 0, 5 and 0 and the level 1 should still come from the same items.